Distributing a simulation to remote workers fails at present. The model configuration is sent by writing the compiled network directly, but a compiled network exists only in the process that compiled it and cannot really be saved. Workers therefore cannot rebuild the model. Remote workers should be able to reconstruct an equivalent compiled network, with expressions at the same indices as on the master, so that distributed simulation runs.

CompiledModelConfiguration.Serialize currently writes the model type, the projections and ObservableProjection, and then calls CompiledNetwork.Serialize. Deserialize mirrors this with CompiledNetwork.Deserialize. That approach cannot work, because the compiled network is tied to the compiling process. The fix is to ship what the worker needs to compile the network itself: the model as JANI, the expressions that were compiled (placed where the properties go, in order), the time constraints, the clock bounds, the exploration configuration, and the projection kind. On receipt the worker recompiles.

I'm keeping that bundle as a nullable Source field on the configuration. Serialize writes a boolean flag first. If Source is set, Source.Serialize runs; otherwise the old CompiledNetwork path remains as the fallback. Deserialize reads the flag and picks between CompiledModelSource.Compile and CompiledNetwork.Deserialize. The copy constructor that takes a base config also has to carry Source along, or derived configurations would silently fall back to the old path. The place that builds cmodelConfig during compilation has to fill in Source. The simulator settings serialization also needs tightening: a null SchedulerTracingFolder currently gets passed straight to writer.Write and a null LearningConfiguration has ToString called on it, so they should be written behind presence flags. A test should round-trip a configuration and check that the expressions on the worker side resolve to the same indices and give the same values as on the master, with and without projections.